The animation tests read animated values (a rect's x, a shape's first transform translate, a path's first move) while the animation thread may be writing them. That can make the tests flaky, because a read can see a half-updated value or list. The helpers should read these values only when no animation write is in progress, so the results are consistent and the tests are reliable.

Today the helpers X, TranslateX and MoveX marshal their read onto the UI thread through live.Run, but that only picks the thread. The animation thread updates animVal, the transform list and animatedPathSegList while it holds the control's paint mutex. A UI-thread read can still overlap with that write. Reading numberOfItems and then getItem(0) is a two-step read. A concurrent rewrite of the list between those steps could throw or return a stale item, and a single float could be read mid-update. The fix is to take the same lock the writer takes. SVGViewControl keeps that lock in a private field, mutexPaint, so I reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That keeps the control's API unchanged for test-only needs.

I put this in one generic helper, Read, that runs on the UI thread, calls WaitOne, runs the lambda and releases in a finally. ReleaseMutex has to happen on the thread that acquired the mutex, and the try/finally keeps it balanced even if the read throws. The three helpers then call Read instead of live.Run, and their lambdas stay the same. The reflection lookup throws if the field is ever renamed. That is acceptable because it fails loudly. The existing tests that use these helpers pin the behaviour, and they should now be stable across repeated runs.